The answer-checking and new-question code in the math game is cluttered with single-use temporary strings and redundant calls. It calls `.ToString()` on label text that is already a string. It also builds values like the "right/attempts" score and the displayed answer in a local variable, only to copy it into another variable or a label on the next line. The goal is a purely cosmetic cleanup that makes these blocks shorter and easier to read while keeping the game's behaviour exactly the same.

Right now the user's answer is read with `lblCusersAnswer.Text.ToString()`, which converts a string to a string for no reason. Both the exception path and the normal path build the score text into a throwaway local (`strKj` in one, `strR` in the other), then assign it to `strPercentRight`, which is then written to `lblCpercentagecorrect.Text`. The computed product `z` is turned into a string through `strA` or `strAnswerLoading` before going into `lblCandroidAnswer.Text`. When a new question is generated, `x` and `y` go through locals `a` and `b` before landing in `lblCfirstRandom` and `lblCsecondRandom`. None of these locals is used again, so they only add noise.

I'll assign the expressions directly: `strUsersAnswer = lblCusersAnswer.Text`, `strPercentRight = strRightAnswers + "/" + strAttempts`, `lblCandroidAnswer.Text = Convert.ToString(z)`, and `Convert.ToString(x)` and `Convert.ToString(y)` straight into the two random-number labels. I'm keeping `strPercentRight`, `strAttempts` and `strRightAnswers` rather than inlining everything into the label. They are fields or outer variables that other code may read, and dropping them would go beyond a local tidy-up; whether they're needed elsewhere still needs a look. The logic stays as it is, including the `try/catch` around `Convert.ToInt32` and the order of the increments.

One edge case: `.ToString()` on a null `Text` would throw, while the plain assignment would pass null on to `Convert.ToInt32`, which returns 0. Label text is probably never null here, so in practice behaviour should match. A quick manual check should confirm that the score label still shows "right/attempts" and the correct answer appears after both a valid and an invalid entry.